The enemy scripts send their network messages to clients through CharacterManager.SendEnemyPacket, and each message type is picked with a bare integer such as 9, 19 or 35. The reader cannot tell what a number means without hunting for the receiving switch. A mistyped number would go to the wrong handler with no compiler error. The boss's sub-state sync, its attack-start signal and its melee attack-player message should all be named at the call site by what they do. The bytes on the wire must stay the same so that hosts and clients still understand each other.

In this boss class there are three kinds of outgoing enemy packet, all reliable and all sent to Others. SyncSubState packs attackMode and lastAttackType into a two-byte array and sends it as type 19. The comment notes that a lastAttackType of -1 becomes 255 in the byte. Each attack branch is gated on NetworkManager.IsMultiplayerAndHost; these include the meteor shower, the overhead ground strike, the explode, and one more after it. Each branch calls SyncSubState and then sends type 35 with CharacterManager.EmptyByteArray, so the client plays the same attack. The melee hit path builds a nine-byte payload and sends it as type 9: damage as a float, attack distance as a float, and a packed weapon byte.

None of the numbers is wrong. The trouble is that they are magic values. The same values appear in the teleporter, shard lord, giant mage and trickster enemies, and each class has to agree with the receiver on what 9, 19 and 35 mean. Some of those files even carry comments such as "Packet 36 tells clients…" just to explain the number. That is a sign the name belongs in code.

I'll replace each literal with a named constant on PTTRNet. Here those are RFCEP_RELIABLE_EnemySubStateSync, RFCEP_RELIABLE_SyncDoAttack and RFCEP_RELIABLE_EnemyAttackPlayer. The same names go in every enemy class so the shared types read the same everywhere. The RELIABLE part of each name matches the reliable flag passed as the first argument at all these call sites.

One could also use a local private const per class, or an enum. A per-class const would just copy the numbers into several places again, which is the problem I want to remove. An enum would force a cast at every call, or a change to the SendEnemyPacket signature, and I don't want to touch the transport API for this. Constants on the existing network class keep the signature as it is.

The key rule is that each constant must hold exactly the number it replaces: 19 for EnemySubStateSync, 35 for SyncDoAttack, 9 for EnemyAttackPlayer. The same goes for the other types the sibling files use, such as 32, 33, 36, 37 and 39. If any value drifts, mixed-version sessions and the receiving dispatch would break without an error. I still need to check that the PTTRNet declarations and their values match what the receive-side dispatch expects. It would also be worth making the receiver switch on the same constants, so both sides come from one source.

Payloads, ordering, and the SyncSubState call before each SyncDoAttack all stay as they are. A test should confirm that each named constant equals its old literal, and that a host-side attack in this boss still produces the same packet bytes as before.